The test classes each carry their own private copy of the helper that pumps the forms until a condition holds. The copies have already drifted: one settles a little after the condition, the other does not. One shared wait should serve all tests, so they behave the same.

Today StrumentiTests has a private Shared Attendi that runs Application.DoEvents and sleeps 20 ms until the condition holds. It throws a TimeoutException after 60 s, or else, once the condition holds, pumps ten more rounds so timers and workers can settle. AdozioniTests has its own copy without that settling tail, so a test that works in one class can flake in the other. I am moving the helper into the Sessione module as a Friend Sub. It keeps the 60 s limit and the timeout message, and it settles afterwards by calling an Attendi overload that takes a count. Both test classes then drop their private copies.

The bare Attendi calls in each class should then resolve to the module's Attendi without further edits. I still need to check that the count overload exists in Sessione, and that nothing else in the project declares a same-named member that would shadow the module one. A test should show that a condition already true returns after the settle rounds. It should also show that a condition that never holds raises the TimeoutException.